The ruler's unit choices (Pixels, Meters, Feet, Yards) and the world unit types are defined with the world data classes. Their display names live somewhere else. Settings code and dialogs that load, save and list these units have to reach across to get them. I want each unit set and its display names in the settings class that owns them, without changing any value already stored in user profiles.

Today Settings.Ruler.Load reads "RulerUnit" as an integer clamped to 0..3 with default 0 and casts it to World.Ruler.ERulerUnits. The profile therefore stores the enum's position. Settings.Units works the same way with "UnitType" clamped to 0..4, default 1, cast to World.Units.EUnitType. Settings is what loads, saves and shows these values, so the enums belong there. A display-name array in the same order lets a list index map straight to the enum. The other option is to leave the enums in World and add the arrays there. That would tie the data classes to the resource strings, so I'm not taking it.

The order Pixels, Meters, Feet, Yards must not change, or existing profiles will read back the wrong unit. The clamp bounds still have to match the enum count. World.Ruler keeps its defaults, Pixels and a tick division of 8, and now refers to Settings.Ruler.ERulerUnits. Every switch on World.Units.EUnitType, such as GetDemResampleScalar, has to move to the settings enum. The Resources reference in Ruler probably needs a check that it resolves. A test should pin down that each display list has one entry per enum value, in order. It should also check that a stored unit reads back as the same enum value.